The car's ground dust effect can't be assigned from the Unity inspector, so there is no way to hook up a dust particle object to a car. Cars that have no dust effect must still drive without errors when their wheels slip on dusty ground.

In CarMove, groundDustEffect is a private field with no serialization attribute, so Unity doesn't expose it in the inspector. The wheel loop uses it whenever wheelSlip exceeds 0.5 on a collider tagged "Dusty", moving it to the hit point and setting its particleEmitter's worldVelocity from the rigidbody. Unless something assigns it in code (that needs a look), it's probably always null, and that branch would throw as soon as a car slides on dusty ground. Making the field public lets designers drag a dust object onto each car, which fits how wheelFR, wheelFL and the other wheel transforms are already wired up.

Making it assignable also means some prefabs will leave it empty. So I'm adding a null check on groundDustEffect to the same condition, so the dust branch is skipped when nothing is assigned, rather than demanding every car have one. I'm deliberately not making the field private with SerializeField, to match the existing public-field style. Prefabs or scenes that should show dust will need the reference set. Tests should pin two cases: with no effect assigned and high slip on a "Dusty" surface, no exception is thrown; with one assigned, it moves to the contact point.